The message box helper's button and icon values have been renamed to clearer names such as OKOnly, OKCancel, Error, Information and Warning. Callers across the CA client still use the old names (OK, OKCANCEL, ERROR, INFORM, Alert), so the projects no longer build. Every caller of showMsg needs to use the new names. Each dialog must look and behave exactly as it did before: same text, same title, same buttons and same severity icon.

In this file, three showMsg calls pass CMessageBox.buttontype.OK. They are the generic operation-failed box on a system request, the failure box shown when a request is not API_RESULT_REQ_ACCEPTED, and the password-changed confirmation, whose DialogResult goes into rslt. Their icon values, iconType.Error and iconType.Information, already match the new naming, so only the button value is stale. Each of the three becomes buttontype.OKOnly. Messages, titles and conditions stay as they are.

I could put the old names back as aliases on the enum, but that keeps two spellings of the same value, and callers would drift between them. Renaming at the call sites keeps a single spelling everywhere. Other files need the same sweep. In those, ERROR becomes Error, INFORM becomes Information, OKCANCEL becomes OKCancel, and Alert becomes Warning in the call-control failures. Alert to Warning is the mapping I need to be most careful with. The CSV import confirmation compares its result against DialogResult.OK, so OKCancel must still yield OK and Cancel. Callers that use the fully qualified Components.CDialog.CMessageBox path need the same edit.

I still need to grep the whole solution for any leftover old member names, including in files outside this set, before I build. The build is the main check. I should also add a test that pins each new buttontype value to the buttons it produces and each iconType value to its icon, so OKOnly shows a single OK button and Warning maps to what Alert used to show.